In the colour-parsing helpers that turn an "r,g,b,a" string into a Color, the array of split components sits in a local named `arr`. That name says nothing about what the array holds. I'd like it renamed to something descriptive in both overloads, the four-value parser and the one that takes an explicit alpha. Readers then see straight away that it holds the comma-separated components. Behaviour must stay exactly the same.

Both `CreateRGBAColor` overloads that take a string split `strcolor` on commas with empty entries removed. They hold the result in a local called `arr`, index its first three or four elements, convert each with `System.Convert.ToInt16`, and pass them to the numeric `CreateRGBAColor`. The string-plus-`newalpha` overload uses only three components and supplies alpha itself. The generic name `arr` is the only issue. Renaming it to `parts` shows the values are the pieces of the comma-separated input, and it matches what the existing comment describes.

This is a purely local rename within each method. No signatures, no callers and no other file change. The split options, the indices and the conversions stay the same, so edge cases keep their current behaviour. Fewer than four numbers in the first overload, or fewer than three in the second, still throws on indexing, and non-numeric or out-of-range text still throws from the conversion. An existing test would only need to confirm the documented example still holds: "255,128,0,255" gives (1, 0.502, 0, 1). The short-input throw should stay the same too.